AdminTab has several small defects. The constructor that takes a connection string ignores it and always uses the shared default database. ToString throws when VirtualPath is null. Equals throws when given null. After Add, the object still reports itself as new. Each of these breaks normal use of the entity, so all four should be fixed.

The AdminTab(connectionString, providerName) constructor sets _db to ZenvaLixDB.Instance unconditionally, so callers who pass their own connection still hit the default database. I want to build a new ZenvaLixDB(connectionString, providerName) when a connection string is given, and keep the shared Instance when it is null or empty. That keeps existing callers that pass nothing unchanged. ToString calls VirtualPath.ToString(), which throws on a null path; returning VirtualPath ?? String.Empty avoids that. Equals calls obj.GetType() first, so Equals(null) throws instead of returning false. A null check in front fixes it and leaves the key-based comparison as it is, including the documented case where two unsaved tabs with key 0 compare equal.

Add writes the returned key back with SetKeyValue but never clears _isNew. A later Save probably takes the insert path again. Setting _isNew to false after the key is assigned fixes that. I should still check how Save uses _isNew and whether Update needs the same treatment. Tests should cover: the constructor honouring a custom connection; ToString on a null path returning an empty string; Equals(null) returning false; and IsNew being false after Add.